The input operation classes nested inside CadView, such as the line, polygon, rectangle and arc operations, are private. Code in the same assembly outside CadView therefore cannot refer to them, for example to check which operation is active or to start one. They should be reachable within the assembly, and they should not become public.

In this file, LineOp, LinePolyOp, LineRectOp and LineArc2Op are declared as private nested classes of CadView. Only CadView itself can name them. The sibling partial files do the same with the room, wall, tategu, bihin, hasira, dimension and wall-delete operations, and a few of those have no modifier at all, which also makes them private. Other code in the same assembly, probably the main window that drives input modes, cannot refer to these types, so it cannot test or create a particular operation. Changing them to internal fixes that, and they still stay out of the public API. Public would also be awkward, since their base classes might not be public.

TateguOp and KabeDeleteOp are partial classes split across files. Every declaration of each that states a modifier must give the same one, or the build fails with conflicting accessibility. The base classes BaseLineOp, BasePolygonOp, BaseRectOp and BaseArc2Op must be at least as accessible as internal, so I still need to check them. A build of the assembly, plus code outside CadView that names one of these types, would confirm the new visibility.